Calling _EnableSerialCom with true currently disconnects the existing COM connection, even though the caller only wants to turn serial communication on. The API's own communication-enabled state also stays unchanged afterwards. Enabling should leave an existing connection alone, and the API's state should reflect the actual serial enable flag.

Right now _EnableSerialCom calls GARDEREX_Library.COM.disconnect() no matter what state it is given, and only then forwards to SerialCom.EnableSerialCom. The comment says so openly, but tearing down the connection makes sense only when serial communication is being turned off. When it is being turned on, the disconnect drops a link the caller may still need. The wrapper also never updates isCommunicationEnabled, so anything in this class that reads that field can be out of step with the library after the call.

I'll guard the disconnect with !state, so disabling still disconnects first, before the enable flag changes. I'll keep the result of EnableSerialCom in a local, then set isCommunicationEnabled from SerialCom.bSerialComEnabled rather than from the argument. Reading the library flag means a refused or failed enable won't mark the API as enabled. I still need to check where isCommunicationEnabled is declared and who reads it. Tests should cover three cases: true does not disconnect, false still disconnects before the flag changes, and isCommunicationEnabled matches bSerialComEnabled both when the call succeeds and when it fails.